The scene builders wire button, toggle and tab handlers as ordinary runtime listeners. A real scene or prefab holds these as serialized, persistent listeners, and the two behave differently. The clearest case is a component that clears runtime listeners in its Awake. It strips handlers the builders set, while in a real build those handlers would survive. Today, for example, InfoPanel_TZ ends up with its handlers in place of InfoPanel's rather than alongside them. I want every listener a scene or prefab would hold to behave as a persistent one, so code under test sees what it would see in a real build.

Every scene builder hooks up its UI the same way: it calls onClick.AddListener on buttons and onValueChanged.AddListener on toggles. That covers the shared Btn helper, the info panel's tabs and page buttons, the history row prefab, the seats and group buttons of the TC1 and DC1 boards, the AB1 slots, the Joker and card spots, and the login, remember-me and password-change controls of the wheel scene. These calls create runtime listeners. The file header says each builder "sets the fields and listeners a scene would hold", but a scene saved in the editor holds persistent listeners, not runtime ones.

The gap matters because game code treats the two kinds differently. The clearest case is InfoPanel_TZ. The builder adds it on the same panel as InfoPanel, and its Awake wires the tab buttons. The current comment says it does so "in place of InfoPanel's", which probably means Awake clears the buttons' listeners before adding its own. RemoveAllListeners only drops runtime listeners. In a real prefab, InfoPanel's handlers are serialized, so they would stay and InfoPanel_TZ's would run after them. Our builders instead hand game code a panel where InfoPanel's handlers vanish. That is behaviour the shipped game would never show.

The fix is to register each of these listeners through UnityEventTools.AddPersistentListener from UnityEditor.Events, the call the editor itself uses when a designer wires an event in the inspector. I could keep AddListener and patch the TZ case alone, for example by re-adding InfoPanel's handlers after Awake. But that treats one symptom, and every other component that clears or inspects listeners would still see the wrong picture. Changing the registration at the source covers them all. It also keeps the builders honest to their stated purpose. Btn is the shared helper, so changing it there moves every caller at once. The direct AddListener calls in the info panel, wheel, TC1, DC1, AB1, Joker and card builders each need the same swap and the new using directive. The TZ comment needs rewording to say InfoPanel_TZ's listeners are added after InfoPanel's, which stay.

Some cases need care. Several handlers are lambdas: the page increase and decrease, the result View button, and the remember-me toggle, which takes a bool. Whether AddPersistentListener accepts a closure and a one-argument UnityAction<bool> here, and then invokes them correctly, still needs a look. If it does not, those four sites need named methods. Some registrations also pass a method of a component created in the same expression, such as GameHistoryItem.selectButton or ButtonAB.numberSelection. The target object must exist before the listener is stored, and it does, since AddComponent runs first. Order changes too: I expect persistent calls to run before any runtime listener that game code adds later, and that matches the reworded comment.

Other files beyond these probably use the same pattern and should be swept in the same pass, so no builder is left mixing the two kinds. I also have to check whether any game code counts listeners or compares the event's persistent count. If it does, its results change with this work, and for the better.

A test should pin three things. First, a click on a built button still reaches its handler. Second, calling RemoveAllListeners on a built button's onClick leaves that handler in place. Third, for the TZ panel, pressing a tab runs InfoPanel's handler and then InfoPanel_TZ's. A check that the remember-me toggle still calls RemeberToggle on a value change would cover the generic case.